When one BarProperties object is cloned from another, both end up holding the very same series style objects. Editing a series style's fill on the source then silently changes the copy as well. A cloned BarProperties should keep independent series styles that later edits to the source do not touch.

Right now BarProperties.Clone copies spacing, cylinder, stacked and series, clears SeriesStyle, and then AddRanges an array built from the source's SeriesStyle.InnerArray. That array holds the same BackgroundSeriesStyle references, so the clone is shallow for styles. Any change to a style's FillObject on one side shows through on the other. I want each source style copied into a fresh BackgroundSeriesStyle, using that type's own Clone, and the copy added to this list. The class already exposes Clone, which is probably meant for this, though how deep it copies nested objects like FillObject still needs a look. The doc comment should say "copies of" the source styles.

Setting Series first may build a fresh style list, but the Clear still runs before the loop, so order holds. The test should give the source one style with a red back colour and clone it. Then it sets the source to blue and checks that the copy has exactly one style that is still red.